Closing a tag passes the wrong index to the close callback. The tag hides itself first, so the index counts every active sibling instead of the tag's own position, and the wrong entry gets removed. The callback should get the index of the tag that was clicked.

Today OnClickClose calls gameObject.SetActive(false) and only then calls onClickCloseAction(GetIndex()). GetIndex walks the siblings and counts the active ones before this object, then subtracts one. Since the object is already inactive, the check for reaching itself never matches. The loop runs to the end and returns a count of all active siblings minus one. That value only matches the real position when the closed tag happens to be the last active one. The fix is to read the index into a local before hiding the object, then pass that local to the callback. I'll also rewrite the summary and the inline comment so they describe the new order.

Another option is to change GetIndex so it ignores the active flag for itself. But reading the index before hiding is a smaller change and keeps GetIndex's meaning as it is. I haven't confirmed the subtract-one offset still matches what callers expect when the loop stops early. That needs a look. So does whether any caller relies on the old count-everything result. A test should close a tag in the middle of several active siblings and check that the callback receives that tag's position, not the total.